The registry lookup that resolves a file extension's icon keeps each registry key it opens in a variable named oldCfu. The name is unclear and suggests nothing about what it holds, so the lookup is hard to read and maintain. It should be renamed to describe what it holds, with the lookup behaving exactly as it does now.

Right now one variable, oldCfu, holds three registry keys in turn. First it holds the extension key under ClassesRoot, whose default value names the file class. Then it holds the file class key. Last, it holds that class's DefaultIcon subkey, reached through the using block that disposes the class key once the subkey is open. Each step checks the variable for null, and the first and last steps read the default value and close the key. The name oldCfu does not describe any of these roles, so the steps are harder to follow than they should be.

I will rename it to key everywhere in this block. The using alias classKey, fileClass and strIconInfo keep their names, and the control flow stays as it is. I could split the work into three separate variables, one per step. I am not doing that, because the code is built around reusing one reassigned handle, including the using-block swap, and restructuring it could change when each key is closed. Since this is only a rename, the existing behavior should stay the same. That includes an extension with no DefaultIcon, and a DefaultIcon value without a comma, which the comment says ends in the fallback. Any tests should show the same icon results as before.